SchedulerUpdateMsg still types its plan and entity members (newPlan, oldPlan, entity and the subclients list) with the NorroFenDataContract entity classes. Neighbouring messages such as CatalogMigrationJobInfo and the job manager message holding clientAndClientGroups are moving to the CvEntitiesDataContract entities. Callers then have to convert or juggle two parallel sets of entity classes to fill one scheduler update. The message should accept and return the same CvEntitiesDataContract PlanEntity and GenericEntity types as the rest. Its field ids, element names and null-handling behaviour should stay as they are.

Right now every typed touchpoint in SchedulerUpdateMsg names NorroFenDataContract. That covers the private backing fields, the public properties, the empty instances that getFieldValue hands back when a member is null, and the casts in setFieldValue. It also covers the element factory, which returns a new GenericEntity for the subclients list under field id 12795848. The properties set their Specified flags in the setters, and getFieldValue returns false alongside an empty instance when the member is null. None of that logic needs to change. Only the type it is written against changes.

The need comes from the sibling messages. CatalogMigrationJobInfo's mediaAgent and the job manager message's clientAndClientGroups are being moved onto CvEntitiesDataContract types, and the CalviTec messages already use them. Once they move, anything that builds a scheduler update from those entities hits a problem. The generic path passes values as object, so setFieldValue's hard cast to NorroFenDataContract.PlanEntity would fail on a CvEntitiesDataContract instance at runtime. Compile-time assignments to the properties would simply not build. Keeping this message on the old namespace would split the entity model in two.

I could add a using alias that points the old name at the new types. I could also add conversion helpers at the call sites. Both keep the split alive and hide it, and the neighbouring files are plainly retyping their members directly. So I replace each NorroFenDataContract reference with CvEntitiesDataContract in the fields, properties, default instances, casts and factory, and I leave the fully qualified style as it is. One thing I leave alone is the ListAttribute string on subclients, which still reads "NorroFenDataContract.GenericEntity". The job manager file leaves its equivalent string unchanged too. Whether whatever reads that attribute resolves it by name, and still finds the right class, needs a look before I trust it.

Name resolution needs a check as well. This code sits in namespace ValroRen. One of the other files drops a CalviTec. prefix in favour of a bare CvEntitiesDataContract, which suggests that namespace is reachable unqualified. I still have to confirm it resolves from ValroRen without colliding with anything there. I also need to confirm that CvEntitiesDataContract actually defines PlanEntity and GenericEntity with the members callers rely on.

On the wire, I expect no change. The XmlElement attributes use unqualified form and take the property names. The DataMember attributes are untouched, and the field ids (16373993, 12993008, 12795848, 10347491) stay the same. Any XmlType or namespace attributes on the new entity classes could still alter the serialized output, though, so that is worth comparing. Probably other messages still reference NorroFenDataContract too, and the remaining callers that construct these entities will need updating in step.

A test should round-trip each of the four members through setFieldValue and getFieldValue, using CvEntitiesDataContract instances, by their field ids. It should check that getFieldValue on a fresh message returns false and hands back an empty instance of the new type for each of them. It should check that the factory for 12795848 yields a CvEntitiesDataContract.GenericEntity. It should check that assigning null through a property still sets its Specified flag. Finally, an XML serialization of a populated message should match the element layout produced before the switch.